The player movement script uses a boolean field named `current` to block a new attack while one is already running. The name says nothing about what it tracks, so the attack-gating logic is hard to follow. Rename it so its purpose is obvious at every use, with no change in gameplay behaviour.

In movement_player, the private bool `current` is set to false in Start. Update only starts the attack coroutine when X is pressed and `current` is false. The attack coroutine sets it to true, plays the `son` sound, waits 1.1 seconds, then clears it. So the flag really means "an attack is in progress", and the generic name hides that. I will rename it to `is_attacking`. That name reads naturally next to the other state flags such as `is_grounded`, and it keeps the snake_case style the class already uses.

This is a pure rename. It touches the declaration, the initialisation in Start, the check in Update, and the set and clear inside attack(). I leave the StopCoroutine(attack()) call and the timing alone. The field is private, but I still need to check the rest of the project for any text-based reference to `current`, such as a SendMessage or reflection, though that seems unlikely. To test it, press X repeatedly: a second attack must not start until 1.1 seconds have passed, the same as before.